The profit and loss views leave out records. Today a record only shows in the profit and loss when it, or a node above it, is a ProfitAndLossRecord. Any record of the forecast that sits outside such a section is missing from the profit and loss entry view, its report views and its export. The actuals entry's sign rules and the integration import already treat every record outside the balance sheet as profit and loss. The views should follow the same rule so that the statements agree and no record falls between them.

At present `StatementFilter` has two outcomes. It returns `t.TopType = @statement` when the view names a statement, and `t.TopID = t.ForecastID` otherwise. Callers pass `@statement` as `StatementNodeType(viewType)`. For the profit and loss, that keeps only the tree rows whose top is a ProfitAndLossRecord node. `GetEntryDataView` does not use this helper. It builds its own `t.TopType = @type` filter, with `@type` set to the statement type when there is one and to the category otherwise. So both paths say the profit and loss is whatever sits under a ProfitAndLossRecord.

The sign rules and the import define it differently: balance sheet when a BalanceSheetRecord is at or above the record, profit and loss otherwise. A record hung directly under the forecast, or under some untyped section, counts as profit and loss for entry signs. Yet it appears in neither statement view. That mismatch is the cause, and I am also rewording the summary of `StatementNodeType` to state the rule as "balance sheet, else profit and loss".

I want the profit and loss to be the complement of the balance sheet within the forecast. I could keep the positive filter and try to make sure every record gets a ProfitAndLossRecord ancestor. That depends on how users and imports build their trees, and it cannot cover records that already exist. I can't simply negate the balance-sheet test on the same row, because a tree row rooted at the forecast carries the forecast as its top, not the section. So I start from the forecast rows, `t.TopID = t.ForecastID`, and exclude any record that has a balance-sheet ancestor. I do that with a NOT EXISTS over `Below`, where `s.TopType = @balanceSheet`. `Below` is probably the ancestor/descendant CTE that `Tree` builds, and I still need to check that it is always in scope wherever `StatementFilter` is spliced in. The helper becomes a switch: BalanceSheetRecord gives `t.TopType = @balanceSheet`, ProfitAndLossRecord gives the complement, and the default keeps the whole forecast.

Since neither branch needs the profit and loss's own node type any more, the `@statement` parameter goes away. Every caller passes `@balanceSheet` as BalanceSheetRecord instead: `ForecastValues`, the balance-sheet total check, and `GetForecastViewExportData`. `GetEntryDataView` switches to `StatementFilter` when the category names a statement. It keeps `t.TopType = @type` only when the category names none, so `@type` becomes plain `(int)category`, and it also passes `@balanceSheet`. Passing an unused parameter in the non-statement case should be harmless, but that is worth confirming in `Query`.

Some edge cases need care. A record under both a ProfitAndLossRecord and a BalanceSheetRecord now lands only in the balance sheet, which matches the stated rule. A record directly under the forecast, with no section at all, now appears in the profit and loss. The balance-sheet filter itself does not change, so the balance check should behave as before apart from the parameter's name. Views with no statement still see the whole forecast. In the entry view, the forecast-rooted rows include the forecast node itself and its non-record sections, which the query already handles through its left join to Record. Whether the path ordering still reads well there needs a look.

Tests should cover a forecast with three records: one under a ProfitAndLossRecord, one under a BalanceSheetRecord, and one under neither. The profit and loss entry, report and export views should return the first and third but not the second. The balance sheet views should return only the second. The balance-sheet total should be unchanged. A cash-flow view should still return all three. A record nested under both section types should appear only in the balance sheet.